Return codes across the integration classes are written as bare string literals scattered through the code. "-1" marks the start of a function, "999999" marks a caught exception, "777777" marks an unknown integration or function, "-2" marks a failure to read the input file, and "1" marks success. The same values are retyped in the main dispatcher and in each integration wrapper, so a typo or a changed convention in one place drifts silently from the others. These codes should be defined once and shared, so every class reports the same meaning with the same value.

Right now fncMain seeds clsRetorno.Codigo with "-1" and calls clsPublicas.AtualizarRetorno with "999999" in each integration's catch block. The default branch of the switch uses "777777", and it sets bSair to false so an unknown integration type is reported instead of ending the loop. The ViPP and Sefaz wrappers repeat the same literals in Executar, Enviar, LerArquivo and LerResposta. They also use "-2" for an unreadable input file and, in the Sefaz response path, "1" for success. Whoever checks the response probably compares against these strings, so each one has to stay exactly in step across files, and nothing enforces that today.

I'll add named constants on clsPublicas, since AtualizarRetorno already lives there and every caller already references that class. I'm choosing cstCdInicioFuncao, cstCdException, cstCdGenErr, cstCdArquivoTexto and cstCdOk, and each one must keep the exact string it replaces so the behaviour doesn't change. An enum would read better, but AtualizarRetorno and Codigo take strings, so string constants avoid changing signatures or adding conversions at every call. In this file the comments still mention "-1" and 777777 by value. They stay accurate only if the constants keep those values, so I'll leave them as they are. The truncation of e.Message with PadRight(200) and Substring(0, 200) is untouched.

The replacement has to cover every literal in the dispatcher, the ViPP wrapper and the Sefaz wrapper, including the "1" in the Sefaz LerResposta, or the sharing is incomplete. While in the SAT class I'll also rename the local SATImprime variable, because its name hides the clsImpressora type. A test should pin down that each constant equals its old literal, and that fncMain with an unknown type still reports 777777 with "Integracao Nao Disponivel". A test should also pin down that an exception inside an integration still produces 999999.